BoundBlock is missing members that plug-in code relies on. Callers cannot ask whether two boxes fail to overlap, cannot get the vector from the base point to the opposite corner, and cannot get the minimum and maximum corners together. They end up rebuilding these by hand, and each copy can get the edge cases wrong. These should be on BoundBlock itself.

BoundBlock already has GetMinimumPoint and GetMaximumPoint, IsValid, and a Box whose Dir array holds three edge vectors. What is missing is the helpers the callers expect. I can write them in terms of those members and keep them in the same partial class as the existing set-from-array code. The other missing pieces (Curve3d ends, TextGeom camera alignment, filer unsigned ints) go in their own files.

For the disjoint test, a box that is invalid or null counts as disjoint, so callers never have to guard against it. Otherwise two boxes are disjoint when they have a strict gap on some axis. Boxes that only touch therefore still overlap. Diagonal is the sum of the three Dir vectors. GetMinMaxPoints returns a two-element array, minimum first. Tests should cover touching faces (not disjoint), a gap on one axis, a null other box, and an invalid box. They should also check that Diagonal agrees with the maximum point minus the minimum point on an axis-aligned box.